The siege code has some needless noise: the wave-angle math casts the id remainder to int before mixing it with other numbers, and a few locals are assigned once only to be read on the next line. I'd like this tidied up without changing the spawn direction, drop behaviour or HUD text.

In SiegeDirector the sector angle is built as (int)(siege.Id % 360L) plus 90f times the wave quarter. The remainder is already smaller than 360 in magnitude, so the cast doesn't clamp anything. Adding a long to a float gives a float anyway, and values this small convert exactly, so dropping the cast keeps the same value, including for a negative Id, where the remainder keeps its sign either way. The presentation's direction helper has the same (int) cast on state.Id % 360, probably for the same reason, and should change with it so the HUD arrow and the real spawn sector stay obviously alike. The CharacterDrop lookup is assigned to drop only to call SetDropsEnabled(false) through a null-conditional, so I can chain the call directly. The same goes for raidWaveSize in the assault banner.

None of this should change behaviour. A test should pin the sector for a few ids on each wave, for example Id % 360 = 100 on wave 2 giving 190°. It should also confirm that spawned raiders still have drops disabled.